MapObjMover converts its random and stepped heading angles to radians with a hard-coded decimal literal, which is repeated in two places. The raycast that checks whether the new heading is clear uses vague names like ray2 and hit2. Readers can't easily tell what these values mean. I'd like this cleaned up for readability, with no change in how objects pick or retry headings.

In the constructor and in the heading-retry logic, a local deg2rad is set to the literal 0.017453292f. That value is then multiplied into targetDirAngle before the cos and sin calls that build a direction vector. The literal is degrees-to-radians, but nothing says so, and it is duplicated. Unity already provides Mathf.Deg2Rad for this conversion. Its float value should match the literal, or at worst differ in the last bit. Using it names the intent and removes the magic number. I'm keeping the local deg2rad variable rather than inlining the constant, so the cos/sin lines stay as they are.

In the retry branch, the ray and hit are named ray2 and hit2, which suggests a counterpart that isn't there. The existing comment already says this cast is a look-ahead over lookAheadDist, so I'll rename them lookAheadRay and lookAheadHit. The raycast arguments, raycastMask, and the directionProcessingDone logic stay the same. Behaviour should be unchanged. A test could check that a given targetDirAngle still produces the same targetDirVec.